Deleting a ZPR numbering series is broken. The screen should refuse to delete a series that reports still use, and its messages should show the series' own name. Selecting a given series in a combo box also fails. Each series should also keep a number pattern (running number and date parts) and its current number, so report numbers can come from the series.

The static Wybierz helper walks the ComboBoxEdit items and casts each item's Value to ZPR_SeriaNumeracji. A plain ComboBoxEdit probably holds the series objects themselves, so that member access does not fit. I will cast the item directly and compare Id, keeping the first-match-then-break behaviour. The deletion screen calls Seria.CountAll() and names the series through Seria.Nazwa, so the series needs a count of the reports that reference it. I will build an XPCollection<ZPR> in the series' own Session, filtered with a BinaryOperator on "Seria.Id", and return its Count. This keeps the query in XPO and avoids raw ADO.NET through the connection string.

For numbering I am adding two persisted properties. Wzorzec is a string of size 255 using {N}, {DD}, {MM}, {RR} and {RRRR}. NumerAktualny is an int. Both use SetPropertyValue. Existing rows will have a null pattern and a zero counter, so whatever builds numbers from them needs a look, as does whether the schema gets the new columns. A test should check that Wybierz selects the matching index, and that CountAll returns 0 for an unused series and the right number once reports are assigned to it.